Styled elements break on some ordinary CSS inputs. Reading the font size when no size is given throws if there is no main view or current screen, whereas colour and family fall back quietly. A `box-shadow` with three lengths and a colour, such as "2px 3px 4px #000", is dropped, although the fourth length is optional in CSS. A `z-index` of "auto" stops the element from being built at all. All three should degrade gracefully. The font size should fall back to the element's own size, the shadow should apply with no depth, and an unusable z-index should keep the default.

Today the font size getter uses an explicit size from the style when one is present. Otherwise it goes straight through `GetDisplayWindow()` to `BelvaLorCurrentScreen.SVContent.FontSize` with no null checks. The comment above that line already admits it throws when no main view or current screen exists. That is the odd one out, since the colour and family getters fall back in the same situation. I'll make each step of that chain null-conditional and fall back to the element's own `FontSize`. That keeps the getter's contract of always returning a value, and it matches its siblings. Catching an exception instead would only hide the same gap.

The shadow parser keeps only tokens ending in "px". It fills offsets, blur and depth only when more than three such tokens exist, so all four values stay 0 with three or fewer. A later check counts every token. When there are four or more tokens and all numbers are 0, the effect is dropped. So "2px 3px 4px #000" has four tokens but only three px values, and it loses its shadow entirely. I'll lower the threshold to more than two px tokens and read the depth only when a fourth exists, leaving it at 0 otherwise. I won't touch the all-zero check. It now fires only when fewer than three px values are present, and its comment and the one above the parsing need rewording to say so. I also want to look at the colour extraction. It removes the parsed numbers using their default ToString. I need to make sure that a depth left at 0, never read from the string, can't strip a token it shouldn't.

Construction reads `z-index` with `int.Parse`. Any value that isn't a whole number throws, and nothing catches it, so one "auto" kills the whole element. Switching to `int.TryParse` inside the existing presence check is the smallest fix. A value that fails to parse simply leaves `ScrollableElement_MBBorder.ZIndex` at its default, which is what "auto" means anyway. Negative integers still parse.

For edge cases, the font size fallback only happens when no size was given and the main view, current screen or its content is missing. An explicit style size still wins. For shadows, four px values behave exactly as before, and fewer than three still yield nothing. Tokens without "px" are still not lengths.

Tests should pin these behaviours down. The font size getter should return the element's own size with no display window, and must not throw. "2px 3px 4px #000" should give offsets 2 and 3, blur 4, depth 0, and keep the effect. "2px 3px 4px 1px #000" should give the same results as today. A lone "2px 3px #000" should still leave every value at 0. A `z-index` of "auto" should construct cleanly with the default index, and "5" should still set 5.